Customs replies about a DovozSVP (storno, registration, correction confirmation, release, placement), and the NPRID message CZ427A, are not handled when the server picks them up as files. A registered SVP should end up in REGIS under its MRN.

This switch lists the incoming message type codes that share one handling path: NCTS ones such as CZ419A, CZ428A and CZ429A, and on through CZ489A and the CZE codes. CZ427A (NPRID) is not there, and neither are the DovozSVP replies CZC13A (STOSVP), CZC16A (REGSVP), CZC19A (POPRSVP), CZC25A (VYSVP) and CZC29A (UMSVP). An enveloped file of one of those types therefore probably falls to the default branch, so it never reaches its C_I_ handler, such as C_I_REGSVP. The simplest fix is to add these codes as more fall-through cases, each followed by the usual comment naming the message, kept in code order. A separate branch is not needed, because they are handled the same way as the existing codes.

I still need to confirm that every new code has a matching handler on the receiving side, since listing a code without one would only move the failure further along. A test should write a signed CZC16A reply, wrapped in its ECR 3.0 envelope, for a DovozSVP in ODESL. After PřijetíZprávy.PřijmiZprávu and ZpracujZprávu run, it should assert that the stored SVP is in REGIS and that its H01 is the MRN.